UI scripts refer to the key-type enum and the component initialiser through `UIComponent`, but these members belong to the attribute type `UIComponentAttribute`. Every UI script needs to point at that type so the project builds. Separately, the most common case, a required lookup by name, should be writable simply as `[UIComponent(name = "x")]`.

Right now `SelectRoleNode` tags its fields with `[UIComponent("NameLabel", UIComponent.E_KeyType.Name)]` and similar, and `Awake` calls `UIComponent.InitComponents(gameObject, this)`. The bracket form is fine: C# resolves `[UIComponent(...)]` to `UIComponentAttribute` through the Attribute suffix convention. That lookup only applies to the attribute name, though. Qualified member access inside the arguments and in ordinary method bodies needs the real type name. So every `UIComponent.E_KeyType` and `UIComponent.InitComponents` has to become `UIComponentAttribute.…`. The attribute syntax and field names stay as they are, so the bindings should not change.

One option is `using static UIComponentAttribute;` with unqualified `E_KeyType`, and one file will take that route. Here I keep explicit qualification because it is the smallest edit. The same rewrite is needed in `ScoreboardPage`, `ElementPage` and probably other UI scripts. I am also adding a parameterless constructor, with a `name` property that maps to `Key`, and it defaults to a Name lookup with `IsRequired` true. A test should check two things: the `SelectRoleNode` fields are still populated after `Awake`, and the named form sets the key, the Name key type and required.